When a guest pulls data from an owner's shared account, the sync returns authorship records for all of that owner's movements, including ones in accounts that are not shared with the guest. Only authorship for movements in the shared accounts should come back, the same set the movements pull returns.

Right now the authorship query breaks each shared key into an owner id by dividing by 100000. It then keeps every MovimentacaoAutoria row whose OwnerUsuarioId is in that set and is newer than lastSync. That throws away the account part of the key. If an owner shares account 1 but not account 2, the guest still gets the authorship of movements in account 2. I want to rebuild the key for each row as owner times 100000 plus the movement's ContaId and require it to be in sharedKeys. The owner prefilter stays as a cheap narrowing step. Rows whose movement has a null ContaId can't match any shared key, so I exclude them.

I also need to update the comment, which currently says rows are filtered by owner and not by movement. The test should set up an owner with two accounts and one movement plus authorship in each. Only account 1 is shared with the caller. After a full pull, that owner's authorship list should contain only movement 1.